The test method names in the board tests carry job-number prefixes such as J11_, J12_, J13_, J14_ and J15_. The same kind of prefix appears in the booster, economy and level-flow test classes. These numbers are planning labels. The rest of each name already says the behaviour, so the numbers are noise. Tests that share a number are tied to a tracking scheme that readers cannot see, and test-runner output is cluttered. The test names should read as plain behaviour sentences with no job numbers. What each test checks must not change at all.

Every [Fact] and [Theory] in BoardTests starts with a tag like J11_ or J14_ before a descriptive phrase. Examples are J11_TappingTwoNeighboursSwapsThemAndPlaysTheMatch and J15_TheLastPourOfAScoreLevelIsReportedAndEveryMovePlaysToTheEnd. The tag does nothing at runtime. xUnit finds tests through the attributes, not the name, so the prefix only appears in reports and in the editor. The part after the underscore already says what is asserted. The prefix only ties each test to a job list that someone has to look up.

The other test classes share the convention, so the cleanup should reach all of them. BoostersTests has J8_, J16_ through J26_ and J32_, plus a combined J21_J22_J23_ on a theory. EconomyTests runs from J33_ to J41_. LevelFlowTests has J1_, J5_, J6_, J7_ and J9_. Other test files change at the same time. It would be odd to strip one class and leave its siblings half-tagged. I will take out the prefix and its underscore everywhere and keep the rest of each name word for word. Reworded names could hide behaviour changes in review and would break any existing filters or bookmarks more than needed.

I could instead move the job number into a trait, such as a [Trait] attribute carrying the number. That would keep the mapping while cleaning the names. But nothing in these classes seems to use the numbers for filtering. The task also says they are noise, not data to preserve. Keeping them in another form would carry the same scheme forward. A plain rename is the smallest change that gives readable names.

Edge cases are mainly name collisions and references by name. After the prefix goes, two methods in one class could end up with the same name. I need to check each class. In BoardTests the remaining names look distinct. Anything that calls these tests by name still needs a look: CI filters using the J-prefix patterns, a test list, or documentation. Those would silently match nothing after the rename. Theories keep their InlineData unchanged, and the parameter lists of LinesOfFourAndFiveAndLAndTMakeTheirSpecialPieces and EachTargetCountsDownOnTheHudAndTheLevelIsWon stay exactly as they are. Inline comments in the bodies, such as the one about level 15 playing "lh" then "df", are about behaviour and stay.

Nothing outside the method declarations should change. The setup helpers like Start, NewPrefs and Shown<T> stay as they are. So do the reflection into SwapWork's _timer and every assertion. The test count must stay the same, and each test must keep its attributes.

No new test is needed for a rename. The check is that the suite builds, discovers the same number of facts and theory cases as before, and that each passes or fails as it did. A full run afterwards, with the listed names compared against the old ones minus their prefixes, confirms nothing was dropped or duplicated.